The Scne3_Book script is hard to read in two places. The setup loop names the Text component `T`, and the collision handler parses the slot index into a variable called `no` and also declares `isBlueBigExist` and `index`, which are never used. Tidy this up for readability without changing how the book puzzle behaves.

In the loop that fills CodeGameObject and CodeGameScript, the Text component fetched from each "Code" + i child is held in `T`. That name says nothing, so I rename it `codeText`. In the collision handler, `valuesArray[1]` is parsed into `no`, which reads like a yes/no value. It is really the index into BgCollider and UserAnswer, so `slot` describes it better. The same handler declares `isBlueBigExist` and `index` and, in the lines I'm editing, never reads them. They are probably leftovers, and I'll delete them after confirming nothing further down the method uses them.

The renames are purely local. Every use of `no` has to move to `slot` together, both the position copied from BgCollider and the write into UserAnswer, or the code won't compile. Nothing outside the method can see these locals, so no other file needs to change. Behaviour should stay identical: each pin ball still snaps to the matching collider, and UserAnswer still records the same name at the same index before checkValidation runs. A quick play-through of the scene should confirm that placements and validation work as before.